The comparison delegate that sorts selected ranges names its parameters emp1 and emp2, which reads as if it were copied from an employee-sorting example. Rename them to say that they are worksheet areas, so the sort logic is easier to follow. Behaviour must stay exactly the same.

The delegate passed to sortedAreas.Sort compares two RangeWrapper values. It orders them by Row ascending and, when rows tie, by RowsCount descending, so that the taller area comes first. That ordering is what the comment above relies on, and a single pass then drops areas whose bottom row is not below the lowest row kept so far. The parameter names emp1 and emp2 say nothing about ranges and make the reversed tie-break, where the second argument is compared to the first, harder to check at a glance. I'm renaming them to area1 and area2, matching the sortedAreas list and the comment's wording.

This is a rename of local anonymous-method parameters only. The comparison order, including the swapped operands in the tie-break, must stay exactly as it is, or taller areas would stop winning ties. Nothing outside the delegate refers to these names, so nothing else needs to change. An existing or added test should confirm the resulting order on tied top rows.